The geometry factory picks surface materials with bare numbers: 4 for wood, 5 for plaster, 10 for iron. Nobody can tell from the code which texture a stall post, barrel hoop or lamp post gets without checking the atlas order elsewhere. A wrong digit quietly gives a part the wrong texture and no error. I want every wood, plaster and iron choice in the builders written by name, so the intent reads at a glance and a typo fails to compile. The rendered meshes must come out exactly as they do today.

Every builder in GeometryFactory sets builder.Material to a bare integer before adding boxes, cylinders and triangles. The same three numbers appear again and again. 4 is used for timber such as fences, benches, crates, stall frames, doors and gate arches. 5 is used for rendered walls and gables. 10 is used for metal such as barrel hoops, lamp posts, stage truss and LED frames, queue barriers and bus banner poles. The texture library loads a cell from the atlas for each material id from 1 up to its count, and it treats out-of-range ids as white. A mistyped number therefore never throws. It just draws the wrong surface or a white one, which is easy to miss in a busy scene.

The real problem is that the meaning of these numbers lives only in the atlas layout, far away from the code that uses them. I want named constants, Mat.Wood, Mat.Plaster and Mat.Iron, that carry the exact current values. A builder line like "builder.Material = Mat.Iron" before the hoops then says what it means. This matches the wider tidy-up going on alongside. Shadow-mode checks compare against ShadowMode.None and ShadowMode.Depth instead of 0 and 2. The material library sizes its arrays and loops with MaterialCount instead of 15.

I prefer plain integer constants on a small static class over turning Material into an enum. The MeshBuilder property and the atlas lookup both work on integer ids, and the library indexes arrays with them. With constants, the property type and every existing assignment stay as they are, including the object-initializer forms in BuildBarrel, BuildStagePlatform and BuildBusBanner. An enum would force casts at the library boundary or a type change that ripples further than this cleanup needs. Any other numeric assignments still in the file, and anything outside it that sets Material, probably want the same treatment later. That still needs a look. I am keeping this pass to the three materials that dominate these builders.

The places that reset to 0, such as the trim band on the house walls or the gold strips on the gate arch, I leave as they are for now. Zero sits outside the 1-based atlas loop and means plain vertex colour. Whether it deserves a name is a separate decision from this one. The values behind the names matter most. Wood has to be 4, plaster 5 and iron 10 exactly. Otherwise every market stall, house and stage quietly changes its look. I also need to keep the order of state changes intact. Several builders switch between Wood and Plaster mid-mesh, and TileScale is set right after some of those switches. I am only replacing the right-hand side of each assignment, never moving one.

Nothing else should need editing for this to compile, provided Mat is visible where GeometryFactory lives. I still need to check which namespace the new constants go in, because this file's class declaration carries no namespace, unlike the GpuMesh and MaterialLibrary code.

For a test, I want to pin the constant values themselves: Wood is 4, Plaster 5, Iron 10, and each is at least 1 and below MaterialCount so it maps to a real atlas cell. Beyond that, building a representative set of meshes should produce identical per-vertex material ids before and after. BuildBarrel, BuildMarketStall, BuildLampPost and the house builder together cover all three names and the mid-mesh switches.